The e-minutes email service fails when hosted on Mono, because configuring the SMTP client fails on that runtime. Separately, when building the electronic minutes document, the third XML piece is always empty, so the report template belonging to the issuance template is never available for rendering. The service should send mail under Mono as well as on .NET, and should build minutes with the correct template.

Today the send path sets smtpClient.ServicePoint.MaxIdleTime = 1 on every run. On Mono, reading ServicePoint from SmtpClient probably throws or is unsupported, so the whole send fails before any message goes out. The setting only exists to stop idle connection reuse on .NET, so I keep it there and skip it when Type.GetType("Mono.Runtime") is non-null. I prefer a runtime check over wrapping the call in try/catch because it states the intent clearly. The other SMTP setup in the sibling sender needs the same guard. The sibling also passes NotSendAttackFile into InputObject instead of !NotSendAttackFile, and I still need to look at how that flag is consumed. Everything else on the client stays as it is: SSL, delivery method and credentials.

In the minutes-building block, xmlHoaDon3 is initialised to an empty string. It should instead hold FILE_REPORT_XML from DPHATHANH_KHOITAO_TEMPLATE, looked up by the row's DPHATHANH_KHOITAO_TEMPLATEID through SqlHelper.ExecuteDataset with a parameter. The value is probably the stylesheet later passed into the XML-to-HTML transform. The lookup indexes Rows[0], so a missing template row throws. A NULL column becomes "" through ToString. Both cases are worth covering in a test. A test should also check that, on a non-Mono runtime, MaxIdleTime is still set.